In the predictive aiming code, the variable that holds the player's position is named as if it were a direction. Enemy and Turret both do this, and a leftover name in PointEffect is similarly unclear. This misleads anyone reading or tuning the lead-shot maths, so the names should say what the values actually are.

In Enemy's prediction branch, t_playerDirection is assigned player.transform.position, which is a world-space point, not a direction. It is used as a point: its distance to attackPoint.position gives t_flightDuration, and attackPoint.position is subtracted from it to build t_firingVector. The name invites a reader to think it is already a vector from the enemy toward the player, which makes the lead formula look wrong. Renaming it t_playerPosition fixes this.

Turret has the same pattern with playerDirection, so I rename it to playerPosition to keep the two estimates readable side by side. PointEffect's Rigidbody local "boogie" has an unclear name, and rb is the conventional one. These are pure local renames with identical arithmetic, so behaviour should not change. The comment examples still hold: distance 20 over force 40 gives 0.5 s. No test needs updating beyond confirming that the scripts compile.